The generated property metadata for the content-tag controller is cluttered with casts that do nothing. Literals such as `(int)0`, `(bool)true` and the same form on `IsHidden` are cast to the type they already have. This makes the long `PropertyDefinition` initializers harder to read and review, and style analyzers flag every one of them as a redundant cast. I want these initializers to read as plain literal assignments. The metadata each property reports to the UI must stay exactly the same: order, required and hidden flags, max length, navigation settings and paths.

The property-definition block builds one `PropertyDefinition` per field, guarded by `allProperties || specificProperties.Contains(...)`. It covers GuidContent, GuidTag, GuidContentTag, and the secContent and secTag navigations, with Order values 100 to 104. Each initializer sets `MaxLength = (int)0` and `IsRequired = (bool)true`. The key property GuidContentTag also sets `IsHidden = (bool)true` alongside `SystemProperty = SystemProperties.Id`. Every one of those casts converts a literal to the type it already has. `0` is an int literal and `true` is a bool literal, so the compiler drops them and the values assigned are identical with or without them.

The code was probably produced in this shape from a template that casts every value to its declared CLR type, whether or not that does anything. The same pattern shows up across the project: `Order = (int)100` in another controller, `(System.Guid)x.Value` and `(System.Boolean)x.Value` in the model Bind and conversion methods, and `((UIModel)e.UIModel)` before `Properties.ForEach`. So this file is one part of a wider cleanup of no-op casts, and I'm treating it the same way as those.

I'm removing the casts in place rather than suppressing the analyzer warning. Suppression would keep the noise in the most-read part of the file, and these initializers are already very long single lines. I'm also not pulling the repeated settings into a helper or factory, even though the five near-identical constructions invite it. That would change the shape of the code and make it drift from the other generated controllers. It would also turn a purely cosmetic edit into one that needs real review. Keeping every other assignment, ordering and string byte-for-byte the same means the only thing a reviewer has to confirm is that each removed cast was a no-op.

The one edge case to think about is the declared types on `PropertyDefinition`. If `MaxLength` were `int?` or `IsRequired` and `IsHidden` were `bool?`, the bare literal would still convert implicitly, just as the cast value did. The same holds if `MaxLength` were a wider integer type. In every case the stored value is the same. The secContent and secTag entries get the same treatment, and their navigation fields stay untouched: `PropertyNavigationKey`, `GetMethodDisplayText`/`GetMethodDisplayValue`, `SortBy` on `secContent.Title` and `secTag.Title`, and `PathName`. The existing comments about order, the default property and the `SystemProperties.Id` key still describe the code accurately, so they need no change.

Outside this block, I should check whether other parts of this controller use the same cast pattern, and make any that do match so the file is consistent. The sibling controllers and models are being cleaned the same way. I'll confirm the project still builds cleanly once all of them are done, since a cast that looked redundant but wasn't would show up as a compile error rather than at runtime.

A test should pin the metadata rather than the syntax. It would request all properties and check the definitions come back in Order 100 to 104 with `MaxLength` 0 and `IsRequired` true on each. It would check that only GuidContent is the default property, and that GuidContentTag is hidden and marked `SystemProperties.Id`. It would also request a single name through `specificProperties` to confirm the filtering still yields just that entry. If such a test exists and passes before and after the edit, that is the evidence the change is behavior-neutral.